The practice-week test runs a practice straight away without ever opening the group-player panel, so nothing checks that clicking a group's player button shows the group member count. The test should confirm that the panel's participant count text appears during the practice week.

Right now the test sets the section menu, selects a practice, executes it and taps the message all in one shell.Run. The changePracticePnl path is never exercised. In the scene builder, groupPlayerContents and groupPlayerNumTxt are parented under a single object named by its field, changePracticePnl. That object is probably also a field on another type, so Section's panel and the other owner's panel may resolve to the same object. I am giving the builder an owner-qualified key, "Section.changePracticePnl", kept in an ownObjects set. It still carries the object name changePracticePnl and sits under practicePnl. I chose a qualified key over renaming the field because the code refers to the field by that name.

For the test, I split the run. After selecting the practice, the test clicks GroupPlayer#1.btn and asserts that the output contains "groupPlayerNumTxt: 参加選手（23人）". It then executes the practice and taps the message as before. The existing checks stay the same: the week advances to 4月3週 and some player's status rises.